The error display screen shows the exception's stack trace as a label placed directly on the view. A long report cannot be scrolled, so most of it stays out of reach, and a player using a gamepad has no way to move through it. The report should sit in a scrollable area that starts at the top, and the gamepad's right stick should scroll it down.

Right now the view builder adds a ScrollRect child called "Scroll", but nothing else is configured on it. It has no size and no content RectTransform. The stack label is parented to the view itself, outside the scroll area, so the ScrollRect does nothing. The UI input actions cover Navigate, Click, RightClick and Drag, but nothing is bound to the gamepad's right stick. Even with a working ScrollRect, a controller user could not scroll.

I'll give the scroll rect a fixed 800×600 viewport size and create a "Content" child for it, sized 800×4000, and parent the stack label under that content. I'm adding a ScrollWheel action in the UI map bound to "<Gamepad>/rightStick". I also want a small controller-scroller component on the scroll object, with a sensitivity multiplier of 20, so stick input turns into scrolling even when nothing is selected. I'm not relying on the input module's built-in scroll handling alone, because it probably needs the pointer over the rect and moves too little per frame. The test should check that verticalNormalizedPosition starts at 1. After about 30 frames of the stick held down, the position should land somewhere between 0.5 and 0.95, so it moves but doesn't jump to the bottom. The stick should be released afterwards so later steps aren't affected.